The app's login screen has nothing to talk to. The repository that already works with User records over the web cannot sign anyone in or up. Signing in should find the user whose email and password match, and return nothing when none does. Signing up should send a new user's name, surname, email and password to the service.

ConfigurationRepository derives from BaseRepository<User> and implements IConfigurationRepository, but it adds no behaviour of its own. All it has is what the base class gives it. The login side needs an ILoginRepository, and this class already sits over User, so I want it to implement that interface too rather than add a second repository over the same model. Sign-in builds a parameter dictionary of Email and Password and calls FindAsync. It returns FirstOrDefault, so no match gives null and not an exception. Sign-up posts Name, SurName, Email and Password through PostAsync and returns its bool.

I URL-encode every value with WebUtility.UrlEncode, because the base class probably puts these pairs into a request. Emails and passwords can easily contain '+', '&' or '@'. The method names and signatures must match ILoginRepository exactly, including the SetUserAsyc spelling. I need to confirm that User implements IUserModel so the found user can be returned. I also need to register ILoginRepository against this class wherever the IoC container is set up. A test should use a stubbed base to pin that the values are encoded, that null comes back when FindAsync finds nothing, and that the PostAsync result is passed through unchanged.